The custom field tests check that a boolean field accepts "yes" only through a separate test of typed readers and default values. That check belongs with the other input-validity cases, so the suite states plainly which values a user may enter.

The validity theory builds a field for each data type, sets `field.Value`, and checks `IsValid`. For BOOLEAN it has only "True" as valid and "maybe" as invalid. A separate fact, `ValuesReadAsTheirTypes`, makes a NUMERIC field with `DefaultValue` "2.5" and calls `SetToDefaultValue`. It then checks that `GetDouble` returns 2.5 and that `Field.Value` is "2.5". It also checks that a BOOLEAN field whose value is "yes" makes `GetBool` return true. The "yes" part is really a statement about what input counts as a boolean, so I want it in the theory as a valid case, next to "True" and "maybe".

I'll remove the fact rather than keep it beside the new case. This fits the wider trimming of assertions in the add-in tests. Before I do, I still need to check whether `GetDouble`, `GetBool` and `SetToDefaultValue` are used or tested elsewhere. Dropping the fact loses the only check here that a numeric default is applied. The new case should pin down that lowercase "yes" passes validation for BOOLEAN, while "maybe" still fails.